In the tags test case, the temporary Database is disposed at the end of the try block, while it is still the host's working database. The prior working database is restored only afterwards, in finally. The test should restore the prior working database before it disposes the temporary one.

The test saves HostApplicationServices.WorkingDatabase into prior, then opens a try block. Inside it, it declares db and tr with using declarations and sets the working database to db. Using declarations dispose when their enclosing block ends. So db is disposed as the try block exits, and finally only puts prior back after that. For that short window the host's working database is a disposed Database. The current comment even states this ordering, so it is the design itself and not an oversight in the comment.

I want db's lifetime to cover the whole try/finally. The simplest way is to hoist the using declaration of db above the try. Then it disposes at the end of the lambda, after finally has restored prior. The transaction can stay inside the try, because disposing it first is fine. I'll update the comment to describe the new order. A test should pin down that the working database is back to prior before db is disposed, including when drawing throws.